When saving or deleting an order line fails, for example because the order was authorised on the back office in the meantime, the PDA gives no sign of it. The exception is only logged, and the screen carries on as if the save worked. A deleted line disappears from the local list, and the entry form clears even though nothing reached the server. A separate path also walks the order's lines without checking that they loaded. Users need a clear message when a save fails or lines cannot be loaded, and the screen must keep their unsaved data so they can retry.

Today `updateOrder` wraps the server update in a try whose catch only calls `WRCommunication.AnalyticsLogException`. After the finally it returns early when `orderSheet` is null, and otherwise goes on to set `IsBusy` and `OrderItemSaveSuccess`. Its callers cannot tell these outcomes apart. The delete path calls it and then always does `currLines.RemoveAt(linePos)`. The save path always replaces `SelectedOrderLine` with a new `OrderLine` and turns off `SaveButtonEnable`. A failed save therefore looks like a success: the line vanishes locally, or the typed quantities are wiped. Elsewhere, after `GetCurrentOrderLines`, the code goes straight into `foreach` over `CurrentOrderRecord.Lines`. If loading failed and left that null, the loop throws.

The cleanest fix is to have `updateOrder` report success. Changing it to return a bool would force me to check every caller, so I'll keep the signature for now. Instead I'll record the outcome in a private field, `_lastOrderUpdateSaved`. It is cleared on entry and set only once `orderSheet` is known to be non-null. Every early exit, including the `IsBusy` guard and the null sheet, then counts as not saved. The catch also shows a "Save Failed" alert, so the user knows to retry. Both the delete and save callers check the flag right after awaiting and return before they touch local state. For the lines loop, I'll check for null, show an "Error" alert saying the lines could not be loaded, and return.

The field is shared state, so it is only reliable when read straight after the await it describes. That holds at both call sites. The existing UI test needs updating. In the scenario where the order is authorised on the back office before save, the alert now appears, so the script must answer OK before continuing. A test should pin down that the alert appears. It should also check that the order still ends with a single line, and it would be worth asserting that a failed delete leaves the line in the list.